On the devices tab, users have no way to reset a device back to its default configuration. To clean up a device today they must undo every setting by hand, name included. I'd like a reset action on a device row, or on the current selection, that asks for confirmation before doing anything. The confirmation should let the user choose whether the device names are reset too, because people often want to keep a name they picked while clearing everything else. Once confirmed, the reset should reach the actual devices. It should work for virtual devices while offline as well.

The devices tab view model can rename, unload, upgrade and re-parent clock domains, but it has nothing that resets a device's state. It also holds no controller service or localization service, and those are what a reset needs. So the constructor gains an IControllerService and an ILocalizationService. Every place that builds this view model has to pass them, the DI registration probably included, and that still needs a look. In the test helper CreateTab I pass chain.Controller and a faked ILocalizationService.

The command resolves its targets the same way the other row and selection commands do, through ResolveTargets. It takes distinct entity IDs and returns early when there are none. For the "also reset the name" choice, I considered a second confirmation or two separate buttons. I went with a NavigliDialogCheckBoxContent passed to the existing dialog builder, so it is one dialog and the choice sits next to the message. Only a `true` result triggers ResetEntityState(entityIds, content.IsChecked). A cancel or a null result does nothing. The strings come from localization keys, and the command is exposed on IDevicesMainTabViewModel so the view can bind to it.

The test has to show that the checkbox value actually reaches the device. I start an offline chain, add one virtual amplifier, rename it, and wait until the rename shows up. The builder fake returns itself for every fluent call, and the dialog fake invokes the builder lambda. It then pulls the content passed to SetContent, ticks IsChecked the way a user would, and returns true. After the command runs on the single device, I wait until the device's name becomes empty.

The test pins down three things: the content really is the checkbox type, the state is read after the dialog closes rather than captured before, and the reset goes through to the device. The reverse case, unticked so the name is kept, and the cancel path could be covered later. The key point here is that IsChecked is read after the await, not before.